Right-clicking a tile while two nations are being merged swaps out the nation being held for that merge. The merge then goes wrong or gets confused. Right-click selection should stay blocked for the whole merge and work normally once it ends.

In the right-click branch, the brush picks a nation only if `card.nextTurn` is true, `isUniting` is false, the tile exists, and its `kingdomIndex` is not 0. It then sets `pickedNation` and `selectedOrigin`. The problem is which `isUniting` it reads. It checks the brush's own field, but the merge state is probably tracked on `card`, the same object whose `nextTurn` this condition already uses. If the brush's flag is never raised during a merge, the guard never fires, and a right-click overwrites the held nation.

I'll have the condition read `card.isUniting`, so there is one source of truth. The other option is to keep the brush's field in sync with the card's flag, but that means two flags that can drift apart. The comment above the right-click check gets updated to name the card's flag. The doc comment on the brush's `isUniting` claims it blocks selection, which will no longer be true, so I'll drop that comment. I'll leave the field itself in place, though whether anything else still uses it needs a look.

A test should start a merge, right-click a tile with a non-zero `kingdomIndex`, and confirm that `pickedNation` and `selectedOrigin` do not change. After the merge clears, the same right-click should select the nation again.